The test helper for reading a private field off an AnalyticsStorageProviderServer only works on the fixture's own server. AutoStartTests keeps its own copy of the same reflection code so it can read fields from other server instances. The tests should share one helper that works with any server, so the duplicate can go.

Right now the fixture's instance method Get<T>(field) does the reflection inline. It looks up a non-public instance field on AnalyticsStorageProviderServer and reads it from Server. AutoStartTests needs the same lookup against a server it builds itself, probably a second one standing in for a service restart. So it carries a private static copy with the same BindingFlags and the same null-forgiving casts. Two copies can drift apart.

I'll add a public static overload on the fixture that takes the server and the field name, and have the instance method forward Server to it. Existing callers keep working unchanged. AutoStartTests then drops its private copy and calls the fixture's static overload. Because that copy has the same signature, the call sites there probably need the fixture's type as a qualifier, which I still need to check. A misspelled field name still throws when GetValue is called on the null field, as it does now. The existing auto-start tests should keep passing as they are, and that shows the shared helper reads the same fields.